The character info screen test checks only the master attribute toggler. It does not check that a single attribute, such as the first parts entry, can be switched off and back on by itself and that the display returns to the full view. We want that case covered, so that per-attribute toggling cannot break without the test failing.

Today CharacterInfoShowsTheFullNameAndTogglesAllAttributesOffAndOn builds a lobby and adds a creature. It captures the ViewCharacterInfo output with everything on, then presses AttributeToggler twice. After the first press it asserts the output differs, and after the second it asserts the output matches again. The individual attribute buttons are never exercised. Rather than write a separate test that repeats the lobby and creature setup, I'll extend this one. After the master toggle is restored, I'll press "parts1" once and assert the view differs from the captured full output. Then I'll press it again and assert it equals that output. I'll also rename the test to say it covers all attributes or one.

The order matters. The single-toggle check has to start from the fully-on state, so I first assert that the second AttributeToggler press really restored the view. Only then do I reuse the same baseline string. The test pins down two things: one attribute's toggle visibly changes the info view, and toggling it back leaves no leftover state. A related change elsewhere makes SaveManager.Save check GameManager.Instance for null before reading the connection. That is probably needed because pressing individual toggles can trigger a save in a test where no GameManager exists. I still need to confirm that path.